Callers of the actor-targeting helpers must always pass a filter and the containSelf flag, even when they want no filtering and don't want the actor included. Most call sites just pass null or false, which is noisy and error-prone. These helpers should be callable with just the actor and the essential arguments, so skill and AI code stays short and readable.

GetFarthestEnemy, GetActorsInRange, GetHPLowestEnemy and GetWithBuffEnemy all take a trailing Func<Actor, bool> filter with no default. GetActorsInRange also takes a required containSelf bool. So every caller has to spell out null, or null and false, even when it wants no extra condition. Sibling helpers such as GetRandomEnemy already call roomData.GetAllEnemys(target, null) this way. The fix is to give these trailing parameters defaults: filter = null, and containSelf = false. The geometry helpers GetActorsInRectangle and GetActorsInSector get the same filter default elsewhere, so the API stays consistent. I prefer defaults to extra overloads. Overloads would double the surface, and with extension methods and a null literal they risk ambiguity.

The defaults rely on a null filter meaning "accept everything". I still need to check that each body tests filter for null before invoking it, rather than calling it blindly. For containSelf, false matches what most call sites probably pass. Existing callers that pass every argument explicitly compile unchanged. A test should call each helper with the filter omitted and compare the result to passing null explicitly. For GetActorsInRange, it should also check that the acting actor is excluded when containSelf is omitted.